The native D3D init import takes two opaque ints, `i` and `j`. Their meaning lives only in a doc comment, so callers can easily swap the menu group and the scene. The parameters should say what they are, in the import and in the test helper that mirrors the call.

Right now `SelvoZaDllD3D_Init(IntPtr Handle, int i, int j)` takes its two ints only by position. The summary has to explain that the first int picks the group: 1 for the 3DTest scenes (1..23), 2 for the DShowTest scenes (0..1). The second picks the scene within that group. Anyone reading a call site sees two numbers with nothing to tell them apart. Renaming them to `group` and `scene` lets the signature carry that meaning. The comment can then speak of "the group" and "the scene" instead of counting positions. I'll keep the ranges in the comment, because the names can't express them.

This is a P/Invoke, so the names don't affect marshalling. Order, types and calling convention stay unchanged, and the native side needs no change. The test helper `Init(int i, int j)` builds the expected log line "SelvoZaDllD3D_Init <handle> <i> <j>". I'll rename its parameters the same way so the tests read in the same terms. The format string itself stays exactly as it is, so existing tests should still pin down the same argument order.